The schedule grid form no longer builds against the current data store: it still calls the store's old method names for loading a schedule table, reading a field as text or as a number, and writing a field value. These are the calls behind row loading, saving cell edits, the schedule 169 total and the field 213 checks. The form should compile against the store as it is now and behave exactly as before. Until it does, the project does not build and no schedule can be opened or edited.

At present the form reaches the store through four method names. It loads the table for the current schedule with NH, passing definitions[0, 3]. It writes edited values with KK, which takes a schedule, a field, a row index and a value, and is called with strings, doubles and longs. It reads a field as text with LZ and as a double with IK. The store now exposes these operations as IS, RS, BU and PU, with what looks like the same order of arguments. So every call site in this form is out of date. Other files in the same project are being brought into line in the same pass, and some of them drop using directives for namespaces they no longer need.

The fix I want is a straight rename at each call site: NH becomes IS, KK becomes RS, LZ becomes BU and IK becomes PU. I don't want to change any arguments. I could add forwarding members or extension methods under the old names so this form stays untouched. That would leave two names for every operation and hide the real API from anyone reading the grid code. The mapping is one to one, so renaming the calls is the smaller and clearer change.

The write calls need the most care, because the form relies on overloads. The text column passes a string. The decimal column passes either 0 or Convert.ToDouble(value), which gives a double. The integer column passes either 0 or Convert.ToInt64(value), which gives a long. The date branch passes the "dd/MM/yyyy" string, the yes/no branch passes "S", "N" or value as string (which can be null), and the choice column passes the result of TJ.PL. RS therefore needs overloads that match each of these argument types the way KK's did. I still need to check that, so that a long is not silently stored as a double and the null string case is handled the same as before.

The read calls feed logic that has to stay the same. On schedule 169 the text from field 213 decides whether the total is recomputed. Otherwise fields 205, 221, 237, 253, 269 and 309 are summed into 667, and the grid cell is updated to match. On "bpa", the notice shows again whenever "acrecedor" is empty. Opening a row on schedules 169, 70, 370, 116 and 170 stops if field 213 starts with "S". The key handler marks the key handled unless field 213 of the current row starts with "S". All of these call Length or StartsWith on what BU returns, so BU should return a non-null string for empty fields, as LZ presumably did. That still needs a look.

I won't touch anything else in this form. The order of the cases, the loading flag in LoadRows, and the TJ.PL and TJ.QL conversions all stay as they are. The remaining references to the old names elsewhere in the project need the same rename. Once the build is clean, a search for NH, KK, LZ and IK on the store should come up empty.

A test should pin down behaviour rather than names. Editing a text, decimal, integer, date, yes/no and choice cell should store the expected value and type. On schedule 169, with field 213 not starting with "S", values of 100, 50, 0, 0, 25 and 0 should produce 175 in both the store and cell "667". With 213 starting with "S", the total should be left as it is, opening a row should do nothing, and the key handler should not mark the key handled.